Saving an object in binary format over an existing, larger file leaves the old file's trailing bytes in place after the new data. The file then holds corrupt or garbled content. Binary saves should fully replace the file, so that the result is byte-for-byte identical to a save to a new file.

The binary save path opens its stream with FileMode.OpenOrCreate, both for a plain FileStream and for an IsolatedStorageFileStream. That mode opens an existing file without truncating it, and BinaryFormatter.Serialize writes from position zero. If the new payload is shorter than what is already on disk, the tail of the previous content survives. Switching both branches to FileMode.Create fixes this, because that mode truncates an existing file and creates a missing one. I could instead call SetLength after serializing, but that adds a step, and Create says what we mean. The isolated storage branch needs the same change so the two paths behave alike.

The test should save a long string, then a short string over the same file, and compare the bytes with a short-string save to a new temp file. It should also check that the first save reports success.